Several test classes each carry their own copy of the same screen-reading helpers: finding whether an object appears on a screen, and reading what it shows. Keeping these copies identical by hand is error-prone. There should be one shared set of helpers that all tests use.

Today this test class defines private static `Has` and `Shown` helpers. Their regexes are character-for-character the same as those in the other test classes. Most of those classes also copy `Screen`, and a couple copy `Match`. A fix to the pattern in one place would silently miss the others. I'm making these helpers public statics on `GameRun`, which every test already works with, and pulling them in with `using static Game.Tests.GameRun`. That way call sites stay unchanged. The alternative, a base test class, would force an inheritance change on every fixture.

One edge case: this class keeps its own `Screen`, which also cuts the text at the next "\n> " prompt. The shared one keeps everything logged after the screen. Its own method should still take precedence over the imported static, so its behaviour stays as it is. Probably the same holds for the class whose `Match` waits 1.5 rather than 0.5. Regex usings that are now unused go away where nothing else needs them. The existing tests are the check: they should pass unchanged.